Direct debit generation only checks that each debtor has an IBAN and a BIC. A debtor whose IBAN has wrong check digits, or whose BIC is malformed (for example one containing a space), still goes into the pain.008 file. The bank or the schema then rejects it. Such rows should be treated like rows with missing bank details. They should be left out of the XML and the control sum, and listed in the excluded-rows workbook with a clear reason: "IBAN du débiteur invalide" or "BIC du débiteur invalide". The MPay bordereau test should cover both cases.

Today GenerateDirectDebits walks the rows and sets a reason only when the debtor IBAN or BIC is empty. Those rows are left out of the payment blocks and put in ExcludedRows, and the options decide whether that counts as a warning or an error. Anything non-empty passes through. An IBAN with a typo in its digits, or a BIC that does not fit the pain.008 BICIdentifier pattern, therefore ends up in a DrctDbtTxInf. The consequence is a file that fails schema validation or is rejected downstream, and the whole bordereau suffers for one bad account.

The natural fix is to extend the same chain of reasons rather than add a separate pass. After the two "absent" checks I add an IBAN check, then a BIC check. The first problem found becomes the row's reason, and the existing exclusion path handles the rest: the workbook row with "Motif" first, and the row left out of NbOfTxs and CtrlSum. I could instead validate the finished XML against the XSD. That would only tell me the file is bad, though. It would not let me drop the offending debit and still send the others, which is the behaviour already chosen for missing details.

For the IBAN, the pattern of IBAN2007Identifier alone is not enough, because a wrong digit still matches it. I also check mod 97. The standard method moves the first four characters to the end, reads letters as 10 to 35, and requires a remainder of 1. I compute this with a running remainder in a single Aggregate: multiply by 10 for a digit and by 100 for a letter, since a letter becomes two digits. This avoids building a 30-plus digit number or using BigInteger. The regex runs first and short-circuits, so Substring(4) never sees a string shorter than five characters. The value checked should already be normalised by Iban(), which strips spaces and upper-cases; I should confirm the call site passes the normalised value. For the BIC I use the BICIdentifier pattern: six letters, a location character from A–Z or 2–9, a character from A–N, P–Z or 0–9, and an optional three-character branch code.

The order of checks matters for the message. A row missing both stays in its existing branch, which should yield "IBAN et BIC du débiteur absents" for Carol. The invalid-IBAN check comes before the invalid-BIC check, so a row with both faults reports the IBAN. The summary comment on GenerateDirectDebits should also say that invalid values, not just missing ones, are excluded with a reason.

In the MPay bordereau test I add Dave, whose IBAN differs from Bob's valid one only in the last digit, so it fails mod 97. I also add Eve, with a valid IBAN. I then set the BIC on Eve's account to a value with an embedded space. Eve is the last DebitedInvoice, so the out client points to her. I need to check that Bic() does not strip that space; otherwise the value would become valid and the case would test nothing.

The test should pin NbOfTxs at 2 and CtrlSum at 20500, the sum of Alice and Bob only, which proves the excluded amounts are not counted. The workbook should have three data rows, so LastRowNum is 3. Their reasons should appear in order: missing details, invalid IBAN, invalid BIC. The EndToEndIds on rows 2 and 3 should be Dave's and Eve's invoice ids. This replaces the old assertion that the Motif cell was merely non-empty.